Exporting the test log to Excel gives the user poor or misleading feedback. In one export path the "saved" message appears even when the export returns a failure. In the other path a failed export shows nothing at all. If an exception is thrown, the progress window can stay open and the user is never told. The export runs in a background worker, so the progress form and message box may also be touched from the wrong thread. Every outcome, success or failure, should close the progress window and tell the user plainly what happened.

Today there are two export branches. The first, inside a nested try/finally, calls ExcelFile.Export on a DataTable, closes m_progress and always shows ID_G340_SAVED_DONE, even if success is false. Its catch logs the exception with _SYSTEM_LOG.F_ERROR and does nothing else. The second branch exports the DataGridView directly and closes m_progress. It shows the done message only when success is true, so a false result is silent. Its bare catch swallows everything with no log. Both branches run on the export worker, and that worker probably is not the UI thread. So Close and ShowDialog on WinForms forms are called cross-thread, which is fragile or throws.

I'll move "close progress, show message" into one helper and marshal it to the UI thread with InvokeRequired and Invoke. I'm using synchronous Invoke, not BeginInvoke, so the worker waits until the user dismisses the dialog. The finally block, which also calls EnableReadButton(true), then runs after the message rather than racing with it. Every exit path goes through the helper. A true result gets ID_G340_SAVED_DONE. A false result gets ID_U562_EXPORT_FAILED. An exception gets the failure text plus ex.Message, and it is logged in both branches. I need to confirm that ID_U562_EXPORT_FAILED exists in _DEF_LANG, since no other file changes.

There are edge cases. The finally block still checks m_progress after the helper has nulled it, so I need to make sure that part copes with null. If an exception occurs after the helper has already shown the message, a second failure dialog could appear. That is unlikely but worth remembering. If the form is disposed mid-export, Invoke would throw. A test should cover three outcomes for each branch: Export returns true, Export returns false, and Export throws. Each should close the progress form and show exactly one message with the right text, on the UI thread.